The message-key protocol shared between the peripheral and the central app uses bare numbers, such as 12 for a stunt-cam cancellation and 4, 5, 6, 7 and 8 elsewhere. Readers cannot tell what a key means, and the two sides can drift apart. Every sender and receiver should refer to keys by meaningful names.

At present `OnStuntCamCancelled.HandleReceivedData` compares `e.Key` against the literal 12 and calls `Evaluate()` only on a match. The summary comment repeats the number. Other senders and receivers do the same thing. The permission response goes out as 5, the device name is read as 4, and the user id, robot name and MAC address are broadcast as 6, 7 and 8. Nothing ties the numbers together, so the only thing keeping the central and peripheral in agreement is matching literals in separate files.

I'll give every key a name in one byte-valued enum, `ByteMessageKeys`, and cast at each call site. The comparison here becomes `(byte)ByteMessageKeys.CameraManCancelled`. I'll also update the comment so it doesn't restate the number. Named constants in each class would be an alternative, but that would still spread the values around. The wire values themselves must not change. A test should confirm that `CameraManCancelled` is still 12, and likewise that the values for 4 through 8 are unchanged. It should also check that a message with any other key leaves the condition unmet.